The actuator tests cover cutting and copying drawing objects to the clipboard through the command invoker. Pasting is not covered. Nothing checks that a connector copied in the 3D designer comes back as a new connector when it is pasted. Nothing checks that its graphics land in the designer's view, or that undo takes it out of the designer and the scene again. Copy-and-paste of connectors is an everyday designer action, so I want a test that runs the designer's own copy and paste commands on a designed harness and pins down all of this, including undo.

Today the test class only drives cut and copy. It builds a view, runs a command through a CommandInvoker, checks that the line leaves or stays in view.Scene.Children, and checks which file FlexClipboard.GetCompatibleFilePath gives for SelectedStructure. Nothing follows the clipboard content back into a document. I want a fact that copies connector X1 of a DesignedHarness with CmdD3DComplexEntityCopy and then pastes with CmdD3DComplexEntityPaste. These are the two commands behind the designer's Copy and Paste actions.

The setup has to match what the designer screen leaves behind after opening. Once AddToScene has run, the graphics live in the view, so RenderableRoot is null. Setting it to null gives the paste the same state. The view also has to accept and hand out the clipboard kind the designer's 3D control uses, so I set SupportedClipBoardTypeIn and SupportedClipBoardTypeOut to SelectedStructure. I also keep the existing first check, that Lamparna.Instance.ZapalApp() returns NotOk, as the other tests here do. I am not going to build a separate scene or a hand-made clipboard file. That would test my own setup instead of the path the program actually takes.

DesignedHarness is shared project state, probably the FlexProject one that other designer tests already use. So the class should join the "FlexProject" collection and not run in parallel with those tests. That means adding usings for the complex-entity commands, the occurrence namespaces and the ProjectCore test helpers. The class summary should also say it covers paste now.

The assertions need to pin down several things. The paste finishes with FINISHED_SUCCESSFUL. There is exactly one OccConnector in GetOrganizerOccurrences apart from X1 and X2. That rules out both "nothing pasted" and "pasted twice". The new connector's renderable node has the view scene's node as its parent, which proves its graphics are in the view and not in some detached root. Its renderable is not the same object as X1's, so the paste did not just reuse the source's graphics. After invoker.Undo() the connector is gone from the organizer, and its node's Parent is null, so undo cleans up the scene as well as the model. I hold on to the node before undo, because after undo the occurrence may no longer give it back.